Two bugs need fixing. A touch that gets cancelled, for example by an OS interruption, leaves the player stuck moving, because only an ended touch clears the movement flag. Finishing a level also saves the star count the caller passed in instead of the stars the results screen shows, so the saved profile and the screen disagree.

In Game, the touch handler clears a finger's movement flag only when touch.phase is TouchPhase.Ended. A finger whose touch is cancelled never releases its button, so right_move stays true. The fix is to treat Canceled the same as Ended in that release branch. A cancel then clears the flag of the button that finger first pressed. The jump button still needs no release, since drop clears it. In the level-complete path, setStars is given `stars`, while the screen shows `gameStars`. I will save `gameStars` so the profile matches what the player sees.

The test driver in Program maps any touch word other than "began" to Ended, so it cannot express a cancel. I will parse the phase name case-insensitively into TouchPhase instead. In GameTests, a test should press cross_r, cancel it, press it again and check that right_move is true, then cancel and check that right_move is false. The star assertion for level 1 should expect 2, matching the two lit star icons and the score.